When the social link's XML data cannot be turned into Facebook settings, the link should still set up cleanly with its default name and description rather than risk a null failure. Every field read from that data should behave this way, not just the two that are guarded today.

Right now, when data is non-null, I deserialize it with XMLSupplier.DeserializeObject and cast it with `as FacebookData`. That gives null if parsing fails or the type doesn't match. The name and description overrides each guard against this with their own `facebookData != null` test. That works for those two fields, but every later read of facebookData needs the same guard. Any read that skips it probably throws when the XML is bad. I still need to check the rest of the method.

Rather than repeating null checks, I'll fall back to a fresh FacebookData with `??` right after the cast. Then facebookData is never null, and the String.IsNullOrEmpty checks alone decide whether name or description is overridden. This assumes a default-constructed FacebookData has empty or null strings, so the existing defaults stay. I should confirm that. A test should pass malformed XML and expect the control to keep its default name and description without throwing.